In RendererBehaviour's visibility handling, the local variable that holds the looked-up unload-queue entry is named "ciblame", which is unclear to readers. Rename it in both places to something descriptive, so the cache-queue logic reads clearly without changing behaviour.

Two branches of the visibility loop do the same lookup: they find the ElemToCache in _listToCache whose Elem matches the current elem. In the branch for an element back in view, a found entry is removed from the queue and its Elem cleared. In the branch where the element is not visible but IsAssetLoaded() is true, a new ElemToCache with _mainClass.ActualTime is added only if no entry was found. Both store the result in a local called "ciblame", whose meaning is unclear and hides that it is simply a queue entry.

I'll rename it to cacheEntry in both scopes. The two are separate block-scoped locals, so there is no clash and nothing outside this method should refer to them, though a project-wide search for the old name costs little. Null checks, removal, and the added entry stay as they are, so the change is a rename only. Existing tests of queueing and dequeuing should pass unchanged.